The swipe navigator uses `new` to hide base members. `GetAxisSize(Control)` actually snaps the view to a target, `GetAxisPosition` means an anchor position, and `CurrentPhase()` returns whether all content is visible. Callers such as the track selection code read as size queries when they are really snapping. The names should say what each member does, so call sites are clear and can't be mixed up with the base class versions.

In the track selection control, both places that pick `SelectedTrack` also call `m_TrackSwipe.GetAxisSize(page.Canvas)`. That reads like a throwaway size lookup. In fact the navigator's `public new void GetAxisSize(Control target)` hides the base method and snaps the view to the page. Its `new float GetAxisPosition` returns an anchor derived from position and size, and `new bool CurrentPhase()` returns `allContentVisible`. Hiding like this is fragile: inside the navigator, plain `GetAxisPosition` and `base.GetAxisPosition` mean different things, and anyone calling through a base reference would get the base version.

I'm renaming them to `SnapToContent`, `GetAnchorPosition` and `IsAllContentVisible`, and dropping `new`. Renaming is better than overriding, because the meanings really differ from the base members. That means every call site must change: the navigator's own uses, the screens, the achievements panel, and both spots here. Any remaining callers of `CurrentPhase` still need a look. A test should check that selecting a track by name or by instance still snaps to its page canvas.